The tree node for a document under a procedure or device carries only its display text and tooltip. It does not know what it belongs to, its description, whether it goes to the calibrator, or whether its file is kept in the database. Editing and saving documents from the tree needs those details.

The document node class in ValleRo.RenleRo holds sText, sTip and a DbCode, and Equals matches on DbCode alone. A document's meaning is lost once it becomes a node. Whoever opens or saves it has to query the database again to learn its parent, flags and stored bytes. I'll add ParentCode and ParentType, where ParentType takes a ValtaRa.Constants.ParentTypes value, so one node type can serve documents under several kinds of object. I'll also add Description, SendToCalibrator, FileStoredInDatabase and FileToStore. Name becomes an alias for sText rather than a second field, so the displayed text and the document path can never drift apart.

Equals and the hash stay on DbCode, so the new fields do not change identity. A new document with no stored file should leave FileToStore null. The code that loads and saves documents still has to set these fields, and that needs a look. A test should check that Name and the node text track each other.